The default CAN catalog that the adapter publishes does not decode cleanly. The Engine RPM value does not come out as a real rpm figure, and the Raw CAN Frame entry is not marked the way built-in entries should be. Out of the box, the catalog should yield a sensible RPM and intact raw frames.

The default catalog in CanBusSourceAdapter is built from anonymous objects. The Engine RPM field carries its decode expression "(A*256+B)/4" under the key `transform`. The decoder probably looks for `formula`, which would explain why RPM does not come out as a scaled double. I plan to rename that key to `formula` and not teach the decoder a second alias. Only this default entry uses `transform`, so keeping two names for one concept would just cause drift. The "Raw CAN Frame" entry already has category "Built-in" and mode "Raw" but no `builtIn` flag. I'll set `builtIn = true` so that consumers which key off the flag, and not the category string, treat it as built-in. It is still worth checking which code reads `builtIn`.

A test should start a virtual bus and wait for an "Engine RPM" value, checking that `rpm` falls in a plausible idle-to-cruise range such as 800–3000. The same run should catch a Raw frame with canId "0x123" and assert that its length is 8. That covers both the formula evaluation and the raw path.